Several generated entity parsers still report attribute parse failures with the upper-case `Messages.Type.ERROR` severity. Neighbouring lines in the same parsers already use `Messages.Type.Error`. In this file, the `IfcReference` parser uses the old spelling for all five of its fields. These call sites should use the same severity name as the rest of the code base, so the parsers build against the current message type. Parse-failure reporting should otherwise stay exactly as it is: same message text, same fallback values, and the same success flag.

Today the `IfcReference` reader handles five attributes in order: `typeIdentifier`, `attributeIdentifier`, `instanceName`, `listPositions` and `innerReference`. For each one it reads `data[index]`, or "$" when the index is at or past `data.Count`, and calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text like "IfcReference <id> : Cannot parse Entry<IfcId> from <s>". It then substitutes a null entry: `IfcId.Null` for the id-typed fields and `ImportIO.EmptyInt32Collection` for `listPositions`. After that it increments `index` and goes on to the next field.

The problem is only the severity name. Elsewhere the same call pattern already passes `Messages.Type.Error`. That includes other lines of the very parsers that still carry `ERROR`, such as the `IfcRelSchedulesCostItems` and `IfcRelReferencedInSpatialStructure` readers. The message type's member is probably spelled `Error` now, and the leftover `ERROR` references are stragglers. They either no longer resolve or keep an outdated spelling alive. I still need to check the `Messages.Type` definition to confirm whether `ERROR` exists at all.

One alternative is to put an `ERROR` alias back on the message type so these call sites keep compiling. I don't want that. It would leave two names for one severity, and the mixed usage across the generated parsers shows the inconsistency is already causing churn. The better fix is to correct every caller to `Error`. The same mechanical correction applies to the `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` readers that use `ERROR`. That includes call sites that reach it through an unqualified `Handle` or a qualified `Obtevia.Messages.Handle`, since both still name the severity as `Messages.Type.ERROR`. After the edits, a search for `Messages.Type.ERROR` across the project should come back empty. Since these parsers look templated, whatever produces them probably needs the same correction, or the old spelling will come back.

The edit must not change anything else. The message strings, the `success` assignment, the fallback entries, the `++index` after each field and the "$" default for missing trailing fields all stay exactly as they are. The comments around this code say the object is still built and registered even when `success` is false. That behaviour is untouched here. I am not trying to change it in this pass.

The edge cases worth keeping in mind are the ones the fallbacks already cover. A short `data` list yields "$" for the missing fields. A malformed `listPositions` value falls back to the empty int collection rather than a null id. In each case exactly one error message is emitted for the failing field. Only the severity value carried by each message is affected, and after the fix it resolves to the `Error` member the other call sites use.

For tests, I would feed the `IfcReference` parser input with a malformed value in one position. The test should assert that `success` is false, that exactly one message with severity `Messages.Type.Error` and the expected "Cannot parse Entry<...> from" text is recorded, and that the field holds the documented fallback. A second case with too few fields should check that missing fields read as "$" and do not crash. A project-wide build is also a useful check that no `ERROR` reference survives in the parsers not covered here.